In the linear beamset properties form, typing a refracted angle into the slider's text box and pressing Return does not stick: the beamset's refracted angle stays at its old value. Typed angles should be kept, and the degree sign should still show beside the value.

The angle sliders are built with the number format "0.0°", so the degree sign is part of the format string itself. That applies to valAngle and valAngleEnd here, to the reference form's angle slider, and to the Tx and Rx inspection angle sliders. The other sliders use plain formats such as "0" or "0.0". The most likely cause is that the edit text round-trips through that format, and the value the user types then fails to parse or validate. The slider rejects the edit, and RefractedAngle keeps its old value.

Cleaning up the parsing to strip the symbol would be a patch on the wrong layer. Instead I give the sliders a pure numeric format and put "°" in the slider's UnitLabel, so the display keeps the unit while parsing sees only digits. I make the same change in all three forms, which leaves no angle slider with the unit inside its format.

The test sets RefractedAngle to 60 and loads the form. It then opens the edit box on valAngle, types 55 and sends Return, and asserts that RefractedAngle is 55.